When a row changes from having no POS, start time or end time to having one, or the other way round, the trigger does not flag that a significant field changed. The change goes unnoticed, so any work that depends on that flag is skipped. Going to or from NULL in these fields must count as a real change.

The trigger compares each current value with its stored old copy using `<>` and sets @runCzyBylaZmianaIstotnychPol to 1 when any of them differ. Under SQL three-valued logic, `<>` with a NULL on either side is unknown rather than true. So a change from NULL to a value, or from a value to NULL, in @TUZ_POSID, @TUZ_GodzinaOd or @TUZ_GodzianDo never trips the check. These three columns are probably nullable. ID, Nr, Nazwa and IloscStolikow are left alone on the assumption that they are not nullable, though that is worth confirming.

For each of the three nullable fields I plan to keep the `<>` test and add two explicit checks, one for null-to-value and one for value-to-null. I prefer this to ISNULL with a sentinel value, because any sentinel could collide with real data and would need a different type for each column. Both sides being NULL still counts as no change. Tests should cover a NULL-to-value and a value-to-NULL case for each of the three fields and confirm the flag becomes 1. They should also confirm that NULL-to-NULL and an unchanged non-null value leave it unset.